When I use Save As on a tab and pick the very file that tab already shows, agreeing to replace it, the save goes wrong. The file is deleted instead of kept, and something further pops up rather than the save simply finishing. Saving onto the current file should leave its contents intact, show no further message, and keep the tab titled with that file's name.

The Save As handler takes the tab's source file. For an image tab that is the Raster's Filename, and for a text tab it is the tab's ToolTipText. The handler deletes any existing target, swallowing failures, and then calls File.Copy from the source to cFilename. If the target is the source, the delete removes the only copy. The copy then fails, which probably surfaces as an error box, and the file is gone. Passing overwrite to File.Copy would not help, because copying a file onto itself still throws. I'll compute the source once and compare System.IO.Path.GetFullPath(source) with cFilename, ignoring case. When they match, I skip both the delete and the copy but still update Oldfilename.Filename and the tab text. I'm assuming the dialog already gives a full path. Both image and text tabs go through the same source expression, so both are covered.

For the test, the existing Save As loop gets a third pass that saves tab 0 again onto copy0, which that tab now shows after the first pass. Whenever the target already exists, the test answers Yes to the first message box. The next message box after that has its text recorded, and the test asserts nothing was recorded. It also asserts that the bytes still match the original file and that the tab text is the target's name.